The loader test in LibraryTests is flaky. It waits for seven callbacks, but the "waited" callback can be one of them, so the later asserts can run before every expected entry has arrived. It should wait for every expected callback and report what it actually got when it fails.

The test waits until got.Count == 7 with a timeout of 5, then asserts on specific entries, and only afterwards waits separately for "waited". The asserts name "one:u:True", the three batch/done entries and the three queue entries, which is seven. Adding "waited" makes eight callbacks in total, probably. Because Wait can fire before other loads finish, the count can reach seven with "waited" included and one real entry still missing. The Contains and ordering checks then fail at random. The DoesNotContain("never") check is also weak if it runs early.

I will wait for the full count of 8 in a single WaitFor and drop the explicit 5, so the helper's default timeout applies. I still need to confirm that default is long enough. "waited" is then covered by that wait, so a plain Assert.Contains is enough. The second WaitFor goes away. I am not counting the "never" callback, because it must not fire at all. When the wait times out, I pass string.Join(",", got) as the assert message so a failure shows exactly which callbacks arrived.